The events on PlayerProfileComponent for adding, evolving and leveling up heroes are being renamed to the On-prefixed form. The leaderboard score trackers that subscribe to them must follow the rename. Otherwise they stop compiling and hero-based leaderboard scores stop updating.

This tracker's Register subscribes EvolveHero and HeroLevelUp to the profile's HeroEvolved and HeroLeveledUp events and ComputeLevelValue to HeroUnlockFragmentsChanged. It then calls base.Register and computes the value once, so the score is correct before any event fires. Unregister detaches the same three handlers. The profile events are being renamed to OnEvolveHero and OnHeroLevelUp, and a sibling tracker is moving from HeroAdded to OnAddHero in the same way. So every subscriber has to switch names, or the build breaks. HeroUnlockFragmentsChanged is not part of that rename and stays as it is.

I'm only retargeting the event names. I'm not adding forwarding aliases on the profile, because a second name for the same event would let old and new subscriptions drift apart. The edge case that matters is symmetry: Unregister must remove from exactly the events Register adds to, or stale handlers will keep updating a profile after it is torn down. Other subscribers to these events probably exist elsewhere and still need a look. A test should register a tracker, fire evolve and level-up, and check the score changes. It should then unregister, fire again, and check the score stays the same.